The message definitions file declares its own copies of the wire enums (MessageType, ObjectFlags, ObjectKind, MovementMode), which also appear to be declared elsewhere in the project. Two declarations of the same type in the same namespace will not build, and they could drift apart on wire values. There should be one authoritative definition of each enum, and the message classes should keep using it with their wire format unchanged.

Right now this file declares MessageType as a byte enum with values 1 to 18 (Hello through DriveInput), ObjectFlags as a uint flags enum from None up to Trapped = 1024, ObjectKind as a byte enum (Creature, Placeable, Door), and MovementMode as a byte enum (Walk, Run, Backup) next to the position/update message. Since no other code file needs to change for this file to drop these declarations, the project probably already defines the same four enums somewhere else. I still need to find and confirm those definitions. The fix is to delete the local copies and let the message classes such as MoveInputMessage and SpawnMessage resolve to the shared types. Renaming or namespacing one of the two copies would also compile, but it would leave two sources of truth for values that both ends of the wire have to agree on.

The main risk is that the remaining definitions differ in some way. I have to check that they use the same underlying types: byte for MessageType, ObjectKind and MovementMode, and uint for ObjectFlags. I also have to check that they keep the same numeric values and member order, and that they sit in a namespace this file already sees. The comments I am removing warn that renumbering breaks compatibility, that ObjectFlags goes out as a raw U32, and that ObjectKind is cast back without a range check. Those warnings should exist on the surviving definitions if they do not already. A test should pin the numeric value of each MessageType member, the ObjectFlags bits, and the ordinals of ObjectKind and MovementMode. It should also round-trip the messages that carry these enums.